When the favorites list from the data model has an unnamed entry between hosts, reloading the tree shifts the rows that follow it, so they no longer line up with the right child. Only named entries become rows. Reloading an unchanged list, gaps included, should keep each row's state and raise no change notifications.

Right now the loop in the children loader uses one counter, `count`, for two jobs. It is the index passed to `mDataModel.GetFavorite`, and it is also the position in `mChildren`. It goes up for every entry, including ones with an empty name. Empty-named entries never become rows, though. So after an unnamed entry, every later named entry is compared against, or written into, a slot that is one too far along. The trim step then cuts `mChildren` to the total number of entries rather than the number of named ones. That leaves stale or wrongly placed children and probably raises updates even when nothing has changed.

I'll split the counter. A new `index` feeds `GetFavorite` and goes up every time through the loop. `count` goes up only inside the named-entry branch, so it stays the row position, and the trim loop that removes children at `count` and beyond becomes correct without further changes. The comments should say that `mChildren` matches the named entries. I'll extend the existing reload test so that it also reloads the root, whose list has an unnamed entry between its hosts, checking that the names are still "Host A", "Host B" and that no PropertyChanged fires.